In the TasksManager method that queues an upload of the latest bundle to S3, the logger created for the upload task is stored in a variable named `uploadContext`. That name suggests a context object, not a logger, and misleads readers. The variable should get a name that says it is a logger. Behaviour stays the same.

In this method, after validating that the latest bundle is available and that the upload info model is valid, the code calls `m_loggerFactory.CreateLogger<UploadLatestBundleToS3Task>()`. It stores the result in `uploadContext` and passes it as the first argument to the `UploadLatestBundleToS3Task` constructor, along with the uploader, mapper and `uploadBundleInfo`. The name `uploadContext` suggests some upload context or state object. Someone reading the constructor call could think the task gets a context rather than a logger. That is the whole problem: a misleading local name.

I rename it to `uploadTaskLogger`, which names both what it is and whose logger it is. The variable is local, so its two uses in this method are the only places to change. The constructor arguments, their order and the `AddTask` call stay the same. Nothing outside the method refers to it, so no other file needs to change. No new test is needed; existing tests for adding the upload task should still pass.